Derived menu screens are missing several things the base menu class should give them. A screen can't start a tutorial explanation and be told when the player has finished reading it; the "page ended" hook exists but never fires. Screens also can't animate a part's scale over time or ask whether that animation is still running. The shared animation state names, draw-depth layer widths and correction modes have to be repeated in each screen. Back-key handling now needs to work with the base task class. Screens being ported need all of this to compile and behave correctly.

Today the menu base class declares `OnBackKey` as its own `protected virtual` method and polls loading, buttons and the back key in its update. The base task class is now getting its own `protected virtual OnBackKey`, documented as reaching the newest open menu. If the menu keeps `virtual`, it would hide that method rather than take part in it. So the menu has to `override` it, and screens that already override `OnBackKey` should keep compiling unchanged.

The tutorial hook currently sits on `MenuEx` with a comment saying it is never called. `Work` now gains a `tutorial` field, so the menu can start an explanation through it and learn when it ends. The tutorial object probably does not remember which menu asked; the `MenuEx` comment about `Tutorial.Save` says the same about saves. So I won't push a callback from the tutorial side. Instead, each menu keeps the tutorial ID and phase it asked for and polls `Work.tutorial.IsEndPage()` in its update, next to the other per-frame checks. I'm moving `OnTutorialPageEnded` down into the menu base so every menu can receive it, and removing it from `MenuEx`. `MenuEx` subclasses that override it will then override the base version.

Edge cases in the tutorial path:
- If `Work.tutorial` is null when a screen asks, I return without recording anything, so nothing waits forever.
- If the tutorial goes away while a menu is waiting, I reset the stored ID to -1 and fire nothing.
- When the page ends, I copy the ID and phase into locals and clear the stored ID before calling `OnTutorialPageEnded`. That way a handler can start the next phase without the new request being wiped out.
- A menu tracks only one tutorial at a time, so a second request replaces the first.

One thing to check: if two menus both asked, both would see `IsEndPage()`. I'll look at how the tutorial manages concurrent requests.

For scaling I'm adding `MoveScale` and `IsScaleMoving`, following the existing per-sprite pattern. They resolve targets with `GetTargetIndexes` and forward the part and parent names. `IsScaleMoving` returns true if any target sprite is still moving. This relies on `MenuSprite` having matching methods with the same argument order, which still needs a look.

The remaining additions are small conveniences:
- A `CorrectionMode` enum whose values are cast from `GraphicObject.CorrectionMode`, plus a `SetCorrectionMode` overload that casts back and forwards. Screens then don't need to reach into the graphic layer, and the values can't drift apart.
- An `Openness` enum with only `Default`, and an `Open` overload that opens `GROUP_DEFAULT`.
- Precomputed `Animator.StringToHash` values for Open, Close, Idle and Wait, built from the existing name constants where those exist.
- `LAYER_SPACE` of 10, plus the shop and daily-mission depth constants at 512.

Tests should check these behaviours:
- After a tutorial request, `OnTutorialPageEnded` fires exactly once with the requested ID and phase once `IsEndPage()` turns true, and not again on later frames.
- Nothing fires, and nothing throws, when `Work.tutorial` is null.
- A handler that starts a new phase inside the callback is tracked for that new phase.
- `IsScaleMoving` is true during `MoveScale` and false after the given time.
- A menu's `OnBackKey` override is still reached through the task-level dispatch.